Events logged to the in-memory store never age out, so on a long-running site the store keeps growing and stale entries keep showing up in queries. Memory-logged events should expire after a configurable time, the way file-based logging can be limited. Custom event codes also need to reliably land in the custom range, offset from the raw code a caller supplies, so they never collide with built-in ones.

Right now the memory target holds every logged event indefinitely. Nothing evicts entries, so EventCollection.GetBasicInformationFromMemory returns anything ever logged within the requested window. I want the memory store to honour an expiry setting from configuration. The test site runner, AspNetSite.Run, already accepts replacement pairs for the site's configuration, so I can turn an existing expiry="-1" into expiry="1" and run in a real site. A unit test that bypasses configuration would miss whether the setting is actually read. The test logs one information event and checks that it appears through Messages(LogTargets.ToMemory). It then sleeps for 2500 milliseconds and asserts that a query over the past day returns nothing. The sleep leaves margin past a one-unit expiry, which I'm probably reading as seconds; I still need to check the unit in the setting parser. Expiry should likely be enforced when reading as well as when pruning, so an entry past its time is never returned.

Separately, CustomEvent should add 100000 to the caller's code. So 404 becomes 100404 and 3009 becomes 103009. The event type passed in should be kept, and so should the detail code, such as 7. I'll pin those values for both constructor overloads: the NameValueCollection one and the detail-code one.